The dungeon floor tests kill the boss by hand-delivering arrow hits. They find each arrow in the scene and send it a trigger message aimed at the boss. That proves nothing about whether an arrow shot from the hero's position actually reaches the boss through the engine's own contacts.

I want the boss kill to come from real play: the hero walks up to the boss, faces it and shoots. The boss fight also needs coverage. Bumping into it, being run over by it, a bomb dropped beside it, and the boss hp bar shrinking should all be exercised. Otherwise regressions in collisions and boss damage go unnoticed.

Today KillBoss looks up the bossController from the floor's bosstemp and loops up to ten times while the boss has hp. Each pass clicks itemArrowClick. It then scans every "effects"-tagged object carrying itemArrow, remembers the ones already handled in a HashSet, and sends each new one OnTriggerEnter with the boss's collider. The hero's position is ignored, so the test says nothing about whether an arrow flies into the boss. The hit is faked. Other tests are moving the same way: the lever, needle-trap and magic tests stop sending trigger messages and let the engine raise contacts. The boss prefabs are now registered with bossColider, so the boss's contact handling probably exists in the engine.

I can't just drop the SendMessage and keep clicking from wherever the hero stands. The boss moves, and an arrow only lands if the hero is next to it and facing it. So I need two small helpers. The first chases the boss with Floor.WalkTo toward the boss's current cell, one step at a time for up to 300 tries, until a condition holds. Stepping into the boss counts as a bump. The second, Beside, checks that Floor.Facing (the new cell-in-front helper) is the boss's cell, and that the player is neither moving nor attacking, so the click actually fires. Before each click I chase until Beside holds or the boss is already dead. Then I record how much hp the click removed.

The bumps during the chase also damage the boss. Asserting that the arrows alone killed it would be wrong. So I sum the hp lost across the clicks and assert only that it is above zero, alongside the existing assertion that hp ends at 0. That separates "the arrows did hit" from "something killed it". The ten-iteration cap stays, so a non-hitting arrow fails rather than loops forever.

The new fact, TheBossTakesABumpAndABombAndStrikesBack, enters floor 20. It checks the boss being bumped (hp under 800) and the hero taking damage on the way, which covers the boss rolling over the hero. After that it stands beside the boss and drops a bomb with itemBomClick. The hero then steps twice in the direction opposite its facing, taken from direction/90 into down/left/up/right. Waiting up to 90 frames for the boss's hp to drop checks the blast. After another 15 frames, the bossHpBar's hpBar localScale.x must be below 1. Engine.Errors must stay empty throughout.

Edge cases: the boss may die mid-chase in KillBoss, hence the hp≤0 escape in the condition. Stepping away could be blocked by walls. Two key presses are a best effort, and the RunUntil bound keeps any failure finite. I also need System for Func.